When a button's parameter ID doesn't map to a standard index, the IODD parsing services fill in the SystemCommand index and bit length as bare literals (2 and 8). The same values are repeated in two services. They should have a single authoritative definition, so the services can't silently disagree.

Right now, when a button is turned into a DeviceParameterDto, the service asks AbstractVariableDto.GetIndexForStandardParameterId for the index. If that returns nothing, it falls back to 2. It also passes 8 as the bit length for the write-only "UIntegerT" SystemCommand parameter. Another service in the same namespace does exactly the same thing with its own copies of 2 and 8. Nothing in either call explains that these are the SystemCommand index and width. If one copy changes later, the other could drift without anyone noticing.

I'll take both values from DeviceSystemCommandDto as PARAM_SYSTEMCOMMAND_INDEX and PARAM_SYSTEMCOMMAND_BITLENGTH. That class is the natural owner of SystemCommand facts, and I'll probably need to add the constants there as 2 and 8 if they aren't there already. I'll update both services together. Behaviour should stay identical: an index from the standard lookup still takes precedence, and the constant is used only when the lookup comes back empty. A test should confirm that a button with a non-standard parameter ID still produces index 2 and bit length 8, and that a standard ID keeps its looked-up index.